The nest screen's "new heroes" area has two labels. After the countdown reaches zero, the second label switches to a "ready" message. When a new countdown starts, it keeps that message, so players see "ready" text next to a running timer. While the timer counts down, the label should show its normal wording again. Tavern, factory, forest and graveyard have the same problem.

In NestScript's Update, while secondsToNewHeroes is above zero, only newHeroesTimerText gets the formatted time from IdleNumber.FormatTimeB. Once the timer runs out, the first label is cleared and the second label, newHeroesTimerText2, probably gets a "next visit" style message, as the graveyard does with "New Unead Next Visit!". Nothing ever puts the second label back, so the message stays after the timer restarts. I could hard-code the original wording in the countdown branch. Instead I'll read the label's authored text in the setup method, right after the Text component is found, and keep it in a private string field. That way whatever is set on the prefab, including later wording or layout edits, is what comes back, and there is no duplicated literal to drift out of sync.

The capture has to happen before any Update overwrites the label. If the setup method can run again after the label already shows the ready message, it would capture the wrong text, so I should check how often it runs. Setting the text every frame is a cheap assignment. I'll apply the same field, capture and restore in TavernScript, FactoryScript, ForestScript and GraveyardScript. A test should run a countdown to zero, start a new one, and check that the second label shows its authored text again.